In the deck view, only the regular friend button (btnFrind) opens the supporter list. The tutorial highlights a second copy of that button, btnFrindAs, and tapping it does nothing, so a player following the tutorial gets stuck. Tapping that copy should open the same supporter list and set the chosen supporter, exactly like the regular friend button.

Right now Set wires btnFrind._button to an inline handler. The handler opens ShowSupportListPopUp with the current supportUser, and on a pick it calls SetSupportUser(user, aGear) and closes the popup. btnFrindAs, the form of the friend button the tutorial highlights, is never given a click handler. Its press therefore reaches nothing. I could copy the lambda onto the second button, but the two copies would drift apart. Instead I lift the handler into a single Action<object>, pickSupporter, built inside Set. It closes over aGear, so both buttons act on the gear being shown. Then I pass it to btnFrind._button.SetOnClick and to btnFrindAs.SetOnClick.

btnFrindAs takes SetOnClick directly, with no _button in between. I still need to confirm that its type offers that overload with the same signature, and that the file has a using for System so Action resolves. The doc comment should name both buttons. A test should pin down that tapping either button opens the supporter popup, and that a choice made from it calls SetSupportUser for the right gear and closes the popup.